The HandleSettings methods that read and write the Failover:StatusEnabled flag have vague names, GetConfigurationSettings and SetConfigurationSettings. Nothing in those names says which setting they touch or that the getter returns a boolean. Callers should read clearly, and behaviour must stay the same.

Today GetConfigurationSettings reads Failover:StatusEnabled and returns true only for the exact lowercase string "true". A missing section or key reads as false. SetConfigurationSettings writes a value into the in-memory section and into the *.exe.json file. The names fit any setting, and the local variable isApply does not match the key it holds. I will rename the pair to IsStatusEnabled and SetStatusEnabled, and rename the local to statusEnabled. An "Is" prefix marks a predicate, and the setter matches it. I am leaving the string parameter and the strict "true" comparison alone, so this is a pure rename with no behaviour change.

The App class has to move to the new names in two places: the startup check that enables the flag, and OnExit, which sets it back to "false". Other callers probably exist and need a search. A test should confirm that "true" gives true while "True", a missing key, and "false" give false, and that the setter still updates both memory and the file.